Hero jobs in the city never finish during real play. A job is offered, a gangster to kill or a car to stop, but killing the gangster or stopping the car does nothing. Only a direct call to complete the job advances the rating, so the shown rating and the saved SuperManRating never move for a real player. A job should complete by itself, once, when its gangster dies or when its car comes to a stop near the player. The tests should then cover both kinds of job the way a player meets them, and not by calling completion by hand.

J25 currently loads the level, reads which job the message names, waits ten seconds, and then calls jobs.Complete() itself. It checks that the message hides, that the rating text reads "1", and that SuperManRating is 1. That proves Complete works, but not that anything in the game calls it. A player who shoots the gangster or blocks the car gets no credit. The job objects need a watcher that finishes the job from the world's state. That is CompleteJobByDeathOrStop. On a character it fires when CharLife health reaches 0 or less. On a car it fires when the speed is under 0.5 and the car is within 30 units of the main camera. It calls JobsGenerator.inst.Complete() once and then disables itself. The camera limit keeps a car that stalls far away, out of sight, from counting.

I could keep the direct Complete() call and add a separate unit test for the component. But the point is the whole loop, so J25 should play it. After the progress check it waits for the quest offer. The test comment says that dialog pauses the game, so the test dismisses it with the discard button. Then it loops until both job kinds have been done. Each pass waits for the job message and steps once. It finds the single enabled CompleteJobByDeathOrStop, which identifies the live job as JobGangster(Clone) or JobCar(Clone). For "Destroy Enemie" it deals 1000 damage from the player. For the car it places the ParkedCar block 6 units ahead of the car along its heading, and puts the player 5 units from it along the x axis so the camera stays close. The message must then hide within 3 seconds, and the rating text must equal the count of jobs done. Setting the generator's timer to 50 skips the wait before the next offer. At the end the rating colour is green and SuperManRating equals that count. The old check that the job object stays in the street goes, because the loop now tracks the live job.

The scene builder now names the gangster prefab JobGangster and adds the component to the JobCar prefab. The gangster needs the component too, probably through the Npc helper; I still need to check that. The rating-problem test must query Roots("JobGangster") instead of "Gangster", or its emptiness check passes for the wrong reason. That test also stops calling Complete() after PromoLook. It now expects PromoLook itself to show "-1" and store -1 in SuperManRating, so I need to confirm PromoLook updates both.

Two other tests in this file are fragile. The bystander-escape test measures distance to the car after three seconds, but the car may still be moving, so a bystander who stands still can pass. Instead I record where the bystander and the car are when the escape starts. The bystander must end more than 8 units from its own start, and farther from the car's position than it began.

The casino quest test names every BarrelElement "7", which gives a single winning line. Naming the elements under the five barrels "1", "1", "2", "2", "3" gives two pairs. Two wins in one spin must still complete the quest only once, which Done(quest, 8, 8) and the OnQuestCompleted counter check.

The edge cases the tests must pin down are these: completion fires once per job, an offered quest dialog can pause play, and a stopped car only counts near the camera.